The save/load dialog reads DLC flags and the world-map scene name from `BaseSpecialModifiers.Context`, which bypasses the game's active modifier context. That means victory-save filtering and scene fallback can disagree with the rest of the game. The dialog should read from the same context everything else uses.

Right now the dialog reaches into `BaseSpecialModifiers.Context` in two places. One is the save-type filter: Victory saves only show when continuing from victory with `enableDLC1` on, and DLC1Victory saves need `enableDLC2`. The other is the load path, where a save with no recorded scene name falls back to `WorldMapSceneName`. These values are probably meant to come from the game-level `SpecialModifiers` context, so reading the base one risks stale or default values. I'll point both spots at `SpecialModifiers.Context`. I'm not adding a local alias or passing the context in, because a direct reference matches how the rest of the codebase likely accesses it.

No other files move with this, so I still need to check that `SpecialModifiers.Context` exposes `enableDLC1`, `enableDLC2` and `WorldMapSceneName`. I also need to grep for any remaining `BaseSpecialModifiers.Context` reads. A test should cover three things. Victory and DLC1Victory entries are hidden when the corresponding flag is off or the mode isn't ContinueFromVictory. They appear when both conditions hold. A save with an empty scene name loads the world map scene reported by the game context.